Mini-game tests all have to call Unlocked() themselves right after PlayMg before they can click or drag anything, because the MG panel is still sliding in with input locked. This is repetitive and easy to forget. PlayMg should hand back a game that is ready for input, the way a player would find it.

At present PlayMg boots, goes to the mini-game scene with GoTo(mgName) and runs Frames(5). At that point the MG panel is probably still animating in and input is still locked. That is why almost every test in MgFrameworkTests, Mg90to133Tests and MgLooseTests calls Unlocked() as its first step after setup. The base helper leaves the job half done. I'll put Unlocked() at the end of PlayMg itself and update its summary to say it waits, as a player does, while the panel slides in. I prefer this to adding a parameter or a second helper, since no caller seems to want to act while input is locked.

Once that is in, the now-redundant first Unlocked() calls in each test file should come out. The later Unlocked() calls that wait after a stage change have to stay. An example is the one in MgLooseTests after the second stage appears. Assertions once made before input opened, such as the one on image.localPosition, now run after the wait; they check the starting layout, which the wait should not disturb. That is probably worth a look. The existing tests then confirm that the first click lands.